In the mqant networking class, two local variables have names that say nothing: a boolean `bl` holds whether `ConnectServer` succeeded, and `strs` holds the pieces of a topic split on '/'. Readers have to trace each use to learn what it means. Rename both so the connect-and-retry path and the topic-reply handling read clearly. Behaviour must not change.

In the connect routine, `bl` starts false. It is set from `ConnectServer(AppData.Instance().gsIP, AppData.Instance().gsPost)` inside a try block. If an exception is thrown, the loading indicator closes, a notice appears, and `bl` stays false. That false value then sends the flow into the retry branch. Naming it `connected` says exactly what it means, including that it stays false when the call throws. In the message handler, `strs` is the result of `e.Topic.Split('/')`, and its `Length > 2` check decides whether the topic counts as a one-shot reply. `segments` matches the wording of the comment next to it, which already talks about topic segments.

This is a pure rename inside each method's scope. Both variables are locals, so nothing outside these methods should depend on them. I'll still check that no other local in the same scopes already uses `connected` or `segments`, so the rename doesn't collide. The initialisers, the `== false` comparison and the `> 2` bound stay exactly as they are. The existing comments, including the Chinese one, stay in place. No test needs new behaviour pinned down, though a build plus the existing connect and reply flows should behave identically.